Several client crashes and visual glitches come from the role display code. When several roles get mounts, one role's mount can fail to be rebuilt, or can be rebuilt for no reason, depending on which role was mounted last. Changing outfits or weapons throws when the weapon slot is empty or the outfit id is not in the clothes table. Clicking a monster looks up the wrong template when its runtime id differs from its template id. A locate message that arrives before the local player exists also crashes. All of these should be handled cleanly.

SetRoleHorse decides whether to destroy and reload the "horse" child by comparing horseId to currentHorseId. That field is shared by every role passed through the method, and the existing comment already says so: the comparison is against whatever the last call set, not against what this object carries. If player A mounts horse 3 and then B mounts horse 5, B's new model is fine. But if A then switches to horse 5 after B, A's old model survives, because the shared id already matches. I'll keep the last applied id per GameObject in a dictionary and compare against that. A missing entry comes back as 0 from TryGetValue, so the first mount takes the "differs" path unless horseId itself is 0. I still assign currentHorseId, since other code probably reads it as the player's current mount. That needs a check before I drop it, so for now I leave it in place. I also update the comment. Entries for destroyed objects will pile up. Because they are keyed by GameObject, a Unity-destroyed key just stops matching, but cleanup on role removal would be a good follow-up.

The weapon code calls GetChild(0) on the weapon mount points with no check. ChangeRoleModel and ChangeRoleGameObjectModel move the existing weapon from the old model to the new one, and the equip path destroys the old weapon before loading a new one. Both throw when the slot is empty, which happens for a role spawned without a weapon. I guard each of these with childCount > 0. For the archer branch (job or profession 4), both slots must have a child before the pair is moved, so the plain else becomes an else-if on both counts. If only one slot is filled, nothing moves and the weapon is lost with the old model. That is acceptable for now, since the old code crashed in that case. In the equip path, weapon1Transform and weapon2Transform become null when their slot is empty, and the existing null checks then skip the destroy.

In both model-change methods, the clothes lookup trusts clotheId. An unknown id now falls back to the default "role" + profession + "001" model instead of throwing a KeyNotFoundException.

For monsters, the click handler indexes MainScript.GetDataBase.monster with role.id. But role.id is set to uniqueID, which is a runtime instance id, not the template id. I record uniqueID → monsterID when the monster is created and use that mapping in the click lookup. If there is no entry, it falls back to clickId, so any role created some other way behaves as before. The dictionary lookup still throws if the resolved id is missing from the monster table. I leave that alone.

RoleLocate dereferences play.m_nID. A locate packet that arrives before play is assigned now returns early, just like a null node does.

Tests should pin down these cases:
- Two objects mounted in alternating order each get exactly one rebuild per real id change.
- A role with an empty weapon slot can change clothes and weapons without throwing, including a profession-4 role with only one slot filled.
- An unknown clotheId yields the default model.
- Clicking a monster whose uniqueID differs from its template id reads that template's m_vFace.
- RoleLocate with play unset returns without error.